The scene-switch sequence (clear the old scene, wait a frame, point the game at the new scene and its config, build it) lives in the game manager, which reaches into the scene controller's internals. The scene controller should own that ordering, callable as one step.

Today the LSGameManager coroutine finds the LSSceneController, calls FinalizeNowScene unless initialStartUp is set, yields one frame so Destroy takes effect, then assigns currentScene and SceneConfig and calls InitializeScene. The ordering is the important part. FinalizeNowScene must run while CurrentScene still names the old scene, and the rebuild must wait a frame. I want that whole sequence in the scene controller as a single coroutine that the manager yields on, with OnSceneSwitched still raised afterwards.

Moving it out means the controller has to write CurrentScene and SceneConfig, so I add an internal setter to CurrentScene and make SceneConfig's setter internal rather than passing values back. In the controller I guard the teardown on LSGameManager.GameState being Playing, since nothing is on screen before play starts. That check probably lines up with the old !initialStartUp flag, but I need to confirm it. A test should pin down three things: there is no finalize on first start, CurrentScene still holds the old value during finalize, and the new config is in place before InitializeScene runs.